The scripted host cannot yet drive everything a player does on the base. It has no way to drag a finger (to pan the view or move a building) or to pinch-zoom. It also cannot tell apart objects that share a name, such as rows of a list or buttons in a grid, or pick a component by what it shows on screen. A typo or a missing object in a command currently throws instead of being reported. I want drag and pinch commands, a way to pick the N-th object of a name or the one showing some text, and readable errors for bad input.

Today the command handler switches straight on the first word, and there are only frames, seconds, show, click, call, type, tap and quit. Find walks the live objects from newest to oldest and takes the first active one whose name, and whose parents' names along a '/' path, match. Call does the same with a type: the newest active object that has the component. Both give up as soon as names repeat. A list of identical item prefabs leaves the script only the newest one, and "call SomeItem.Select" cannot say which item it means. Parsing uses plain string splits, so any argument with a space in it, except type's text, breaks the command apart.

For selection I want the step syntax to stay inside a path. A name may end in #N, meaning the N-th active sibling of that name under the step before it, counted in child order from zero. It may also end in [TEXT], meaning the object's active subtree has a UILabel whose text contains TEXT or a UISprite whose spriteName contains it. One regex per step gives the name, index and text groups. The existing newest-first walk stays, with each path step checked through a single Matches helper. I use the same Shows test for call, written TYPE[TEXT].METHOD. The dot must come after the last ']' so that a dot inside the text does not split the type from the method. Since TEXT may hold spaces or '/', I need one splitter that respects bracket depth and stops splitting after count-1 words, so that the last word keeps the rest of the line. type, tap, drag, pinch, call and Find's '/' path all use it. An empty command gets "an object is needed" instead of an index error.

Drag is a sequence, not one event. I take the object's first Transform2DGestureBase that is not a ScaleGesture as its pan gesture. It starts at the screen point of the object and moves to the screen point of the ground point (X, 0, Z) in five equal steps, running a frame after each step. It then rests one more frame before SendEnd, so the ground does not keep drifting from leftover velocity. When there is no camera I fall back to (x, z) as the screen point. pinch finds the ScaleGesture and sends one scale ratio, then the end. Either command throws a clear ArgumentException when the gesture is missing.

Errors: I split the switch into its own method and wrap the call. ArgumentException, FormatException, InvalidCastException and IndexOutOfRangeException become "cannot run: " plus the message, and the script-error count is still appended afterwards. type used to dereference GetComponent<UILabel>() blindly; now it says the object has no input or label.

Dragging on a base in a blank scene only works if there is ground to hit. So the base needs to lay a ground there: a SceneBackground on the terrain layer with a box collider the size of the manor, created when none exists. DynManorManager and GameManager should both use that, and the background's tap and view gestures should then always be attached. The Help text has to list drag, pinch, the call form and the #N / [TEXT] rule.

Tests should cover these cases. #N counts only active same-named siblings before the object, and #0 is the first. [TEXT] with spaces survives splitting and matches a deep label or sprite name. A path such as Grid/Item#2 resolves. call with [TEXT] picks the component on the object showing that text, and otherwise reports "no live … showing …". A drag on the ground moves the camera, and a drag on a building moves it. pinch changes zoom. Bad numbers or unknown objects yield "cannot run:" and do not throw.